Editing a loaded TS12_JTGS_SQB entity does not mark it as modified. Assigning a new value to any of its column properties (ysbrq, NSRMC, SBNY, the LSQY_ fields, the BLZD fields, SHXYDM and the rest) stores the value and raises the column-changing and column-changed notifications, but the entity's state stays as it was. Code that relies on that state, such as persistence deciding which rows to write back, can then treat an edited record as unchanged. Setting a column to a different value should leave the entity marked as modified. Several other entity classes have the same gap.

Every column property setter in TS12_JTGS_SQB follows the same pattern. It compares the incoming value with the field in `_current`. If they differ, it calls `OnColumnChanging` with the column enum, writes the field, and calls `OnColumnChanged`. Nothing in that path touches the entity's state. As far as the setters go, a freshly loaded entity whose fields are then edited looks exactly like one that was never touched. That is the cause: the write happens, but nothing records that a change has been made.

The fix I want is to call `SetModifiedState()` right after the field assignment in each setter. It belongs between the write and `OnColumnChanged`. Several sibling entity classes need the same one-line addition in their setters. TS12_SPDMTZ_SBB, SYS_CONFIG, DZ_CKQYXXCXSQB and WM_TSSB_JH all write their backing field and fire notifications without marking state. I'll give them the same treatment so the behaviour is uniform across entities.

The code suggests another option: put the state change inside `OnColumnChanged`, since every setter already calls it. I'm not doing that. `OnColumnChanged` is a notification hook, and it probably has other callers and overloads. SYS_CONFIG and WM_TSSB_JH call variants that take an event object or the new value. Tying state mutation to the notification would make it fire wherever those hooks are raised, not only on real writes. It would also hide the behaviour from anyone reading a setter. An explicit call next to the assignment keeps the rule local and easy to check. Placing it before `OnColumnChanged` means handlers already see the entity as modified when they run, which matches the order of write first, then notify.

On edge cases: in this file the inequality guard stays in front of everything. Assigning a value equal to the current one still does nothing, so it neither fires notifications nor marks the entity modified. WM_TSSB_JH differs. Its `kprq`, `shrq` and `fkrq` setters have no equality check, so there every assignment will mark the entity changed. I'll update the comments there to say so. Nullable columns such as the date fields go through the same `!=` comparison. A transition from null to a value, or back, counts as a change, which is what I want. I still need to look at what `SetModifiedState` does for an entity that is newly added or already marked deleted. Probably it leaves those states alone rather than downgrading them to plain modified, but I'll confirm before relying on it.

One more place needs attention. In the WM_TSSB_JH data class, `kprq`, `shrq` and `fkrq` are auto-implemented properties, so their values never reach `_entityData`. I'll give them real accessors over `_entityData`. Their setters will skip equal values, mark the entity modified, and raise a property-changed notification. I'll correct the constructor comments that still describe them as auto-implemented.

A test should load or construct an entity in an unchanged state and assign a different value to one column, for example `NSRMC`. The entity should then report itself as modified. Assigning the same value again to a fresh unchanged entity should leave its state untouched. A handler attached to the column-changed notification should observe the modified state when it runs. For WM_TSSB_JH, the test should check that `kprq` round-trips through the data holder, and that an identical reassignment in the data class does not mark anything.